Two comments in the plug-in source say "the shown code" where they mean the plug-in itself. That wording reads as if the comments describe a partial excerpt. Maintainers reading these notes about ThirdIndustryControl visibility and _isInLayoutContent should see phrasing that plainly refers to this plug-in's own code.

The change touches only comments. One sits beside the creation of ThirdIndustryControl, which is set to Visibility.Hidden right after ModuleHost.CreateWidget. The other explains why _isInLayoutContent is set to false in HK mode. Both use the phrase "the shown code". That makes the claims sound limited to some excerpt, when they are meant to describe what the plug-in does. The claims are that the plug-in only sets IsShowSubdivide on the widget afterwards, and that nothing in the plug-in resets _isInLayoutContent to true. Replacing the phrase with "the plug-in" makes the scope clear.

I keep the substance of each comment the same. This is wording only, and no behaviour, test or other file changes. Before relying on the new wording, I still want to check the whole plug-in: nothing else should touch ThirdIndustryControl's visibility, and no other path should set _isInLayoutContent back to true. Otherwise the broader scope would make the comments wrong.